The events list stops following the gate and its scheduled messages because the device-type and server-event names it filters on are out of date. It should again react when the gate connects and when a new scheduled message is created, so those entries keep appearing.

Right now the gate-connected observable keeps only devices whose Type is DeviceType.AIPGATE. The events-hub subscription creates a scheduled-message gate controller only for topic ServerEventTopic.Messages with name ServerEventName.New. The AIP vocabulary these filters depend on is probably renamed. The gate now shows up as DeviceType.WebServer, and scheduled-message events come as ServerEventTopic.ScheduledMessages with ServerEventName.Created. I'll point the filters straight at the new members rather than add a translation layer, so the filters read the same as the rest of the code.

Creation and completion have to match. IsMessageCompleted in the gate controller moves to ScheduledMessages with Canceled or Completed, so the creation filter must use the same topic, or entries would never complete. Two old types (Gate, Sonora) now map to WebServer elsewhere, which still needs a check. A test should confirm that a ScheduledMessages/Created event creates a controller, that an event on another topic does not, and that only a WebServer device fires the connected observable.